The string-list editing form is hard to read because of its naming. One local holding a single string entry is called lstString, which is almost the same name as the list field _lstString. The same kind of entry is called clstString in one handler and vlst in another. Comments still mention dataGridView1 and dataGrideView1, but the grid is grdView. I want consistent, accurate names and comments throughout the add, delete, move-up, move-down and row-selection handlers so the code is easier to maintain. Nothing the user sees should change.

The add handler builds a new CStrng from the dialog's values and stores it in a local named lstString. It then appends that local to this._lstString. The two names differ only by an underscore and `this.`, and the local is a single entry, not a list. When I read the line that appends it, I have to stop and check which one is which. The move-down handler calls the same kind of object clstString, and the move-up handler calls it vlst. Three names for one concept in one class is the real problem. I'll use strng in all three places, since it matches the CStrng type and says plainly that it is one string entry.

The comments have the same drift. Several say dataGridView1, and the selection handler's summary says dataGrideView1, but the control is this.grdView everywhere in the code. I'll point them all at grdView. In the delete handler, the comment above the removal says it only removes from the backup list. The code actually removes the row from grdView first and then the matching entry from _lstString at the same index. So that comment should say both the grid and the backup list are cleaned up.

In the move-down handler, vcnt is a temporary used exactly once, in the guard that stops moving the last row down. Inlining this.grdView.Rows.Count - 1 in that comparison reads at least as clearly and removes a name. The other move-down handler in the project has the same pattern with viewRowCnt, so I'll inline that one too and keep the two handlers alike. The condition must stay exactly as it is: return when the index is -1 or equals the last row index. Then the read at vidx + 1 stays within the list. The row count is read at the same point as before, so nothing about it changes.

In the selection-changed handler, the selected index is held in row. Other code in the project uses si for a selected index, and the field it is compared with is _gridSI, so si fits better. The logic stays identical. If si equals _gridSI, the selection is cleared and _gridSI goes back to -1. Otherwise _gridSI takes si, adding is disabled, and the up/down buttons are enabled based on si. I'll keep the English comments about MultiSelect and about toggling when a row is clicked again, but change "row" in them to "si".

I considered going further, for example renaming _lstString itself or merging the two move handlers, since they share a take-remove-insert shape. I'm leaving both alone. Renaming the field reaches into every method that uses it. Merging the handlers changes the structure of code whose behaviour I want to keep byte-for-byte. Renaming locals and fixing comments is scoped to exactly the confusion being reported.

Since this should change nothing at runtime, a test should pin the current behaviour down. Adding an entry appends it to the list and the grid, with the font size truncated to an int and the style stored as its combined flag value. Moving down on the last row does nothing. Moving down or up swaps the list entries and re-selects the moved row. Selecting the already-selected row clears the selection and sets _gridSI to -1.